Full-charge events from the FR2 loader carry no energy, so anyone reviewing a case cannot see what energy the device charged to. Start and end of a full charge should report the nominal shock energy: 150 J, or 50 J when pediatric pads are attached.

Right now the switch over the event byte in data[0] builds a bare ChargeEvent for StartFullCharge and for EndFullCharge. Only the event type differs between the two, and no energy is attached. The device log gives no energy for these records. The energy follows from the device's fixed protocol, though: a full charge is for the nominal 150 J shock, or 50 J through pediatric pads. The loader already tracks the pads in mWithPediatricPads, so I can derive the value rather than leave it blank.

I'll merge the two cases into one. The event type comes from whether data[0] is StartFullCharge, and the ChargeEvent gets a Measurement in joules of type energy. That keeps the energy rule in one place instead of two copies. One point needs a look: mWithPediatricPads must already reflect the pads state when the charge record is read. The pre-charge cases stay as they are. A test should pin down that the start and end events keep their correct types, and that they carry 150 J normally and 50 J with pediatric pads.